In the generator settings, the format text box accepts anything, even a composite format that is malformed or that refers to more variables than the generator has. That only fails later. The box should flag an invalid format at once and give a tooltip saying why. An empty format, which means the default one, stays valid.

Today the generator's presentation class takes a format with no check. Other presentation classes are gaining text constraints with the signature (string text, out string tooltip) that return a bool, for row indexes and limitation bounds, so the format field should follow the same pattern. The simplest exact test of a composite format is to run string.Format on it with an array sized to Variables.Count. That catches bad braces and any index at or beyond the number of variables with a FormatException. Writing my own brace parser would only copy the framework's rules, with the risk of getting them wrong. Null entries in the array are fine, since they format as empty.

If the text is null or empty, I return true at once, because that means the default format. On failure, the tooltip comes from the new resource lblGeneratorSettingsConstraintFormatInvalid, formatted with PROPERTY_FORMAT and the exception message. That resource has to exist. The view probably needs to be wired to this constraint as well. Tests should cover empty text, a valid "{0}" with one variable, "{1}" with one variable (invalid), and an unbalanced brace.